When a split test's stored group name no longer matches any group the test declares, for example because a variant was renamed or removed, the user is left without a valid current group. Such a stored value should count as no record at all: the test should roll again, raise the first-roll event, and save the new group. Otherwise users with stale data have no valid assignment.

Right now, after handling a forced group, initialization checks _storage.ValueExists(splitTest.StorageKey). If a record exists, it sets currentGroup to the first entry in splitTest.TestGroups whose GroupName matches the stored string. When nothing matches, FirstOrDefault returns null and the roll branch is skipped. The test therefore has no group, SplitTestRolledFirstTime never fires, and the stale value stays in storage. I plan to fold the lookup into the condition itself, with a pattern match that binds storedGroup. That way a stored value only counts as a hit when it resolves to a real group, and anything else falls through to the existing else branch, which rolls and saves. This keeps the roll logic in one place. The alternative would be a null check after the fact followed by a second call into rolling code, which I'd rather avoid.

The existing test already stores "VariantC" for dynamicPrice together with an unknown forced name. I'm extending it to also store "Removed" for megaPackEverywhere and to register MegaPackEverywhereSplitTest. The test then asserts that DynamicPrice keeps VariantC without rolling, that MegaPackEverywhere lands on Groups.Enabled, that only "MegaPackEverywhere" appears in the rolled identifiers, and that storage now holds "Enabled". Landing on Enabled probably depends on how that test rolls, and I still need to check that.